Filters and filter groups cannot be checked for readiness through a common base type. Callers want to ask any filter, whether a single condition or a group, whether it can run for a given execution type and get one answer: executable, not executable, or input incomplete or incorrect. Groups should combine their children according to their AND/OR operator. This lets reports skip or flag broken filters before execution.

FiltreBase today carries identity, parent and persistence plumbing, but it declares no operation for evaluating or executing a filter. Filtre has its own EvaluateExecution returning an ej value, yet nothing on the base type lets a FiltreGroupe, or a test holding only a FiltreBase, ask that question polymorphically. I will add abstract members to FiltreBase: an internal Executer that takes the execution type and two flags and returns EnumResultatFiltre, plus the EvaluateExecution signature with its defaults, and CreerInstance for ICopyable. I also need the BI.MyEnum and Moteur.MyEnum usings. Making the class partial leaves room for generated members. I prefer abstract members over a virtual default, so every subclass must decide instead of silently reporting Executable.

Filtre overrides Executer. If its formula is non-empty and EvaluateExecution gives an error, it returns NonExecutable. Otherwise it checks that the input is complete for its filter type, and operators such as EstRenseigne need no value. FiltreGroupe still needs its own override that combines the children's results by Operateur, and any other FiltreBase subclasses have to override the new members too. Tests should pin down these cases: an AND group with one complete and one empty condition reports incomplete, and the same group under OR reports executable. An empty value filter is incomplete until its operator is switched to EstRenseigne.